The thumbnail control's shared bitmap converter sits behind a one-letter member, `E`, which tells a reader nothing about what it holds. Thumbnail code reads poorly as a result. The member should carry a descriptive name, and thumbnails should render exactly as they do now.

When a thumbnail item builds its image, it calls `ThumbnailFromImGearPage` on `parent.E`. It does this in both branches. With no `artPage`, it passes `localPage` directly. With annotations, it first burns them into a copy through `ImGearART.BurnIn` and passes that page. In both cases it uses the same width, height, transparent background, DPI and interpolation options. The `E` member is probably the converter the control shares among all its items, but its name is unclear, so anyone reading this call has to look it up. I'll give it a descriptive private-style name, `_bitmapSourceConverter`.

Behaviour must not change: same method, same arguments, same page choice in each branch. Renaming the field in the control means every other reference to it must change too, so I still need to search the project for uses of `E`. A build catches any I miss. A test should check that thumbnails still come out the same for pages with and without annotations.